The order factories all reach the shared vendor context (cache, settings, connection settings, user activity observer) through a field whose name is unreadable. Anyone tracing where leverage, margin type, open interest, positions, tickers or the order-to-position links are read has to decode that name at every use. Please give this member a clear, descriptive name so it reads as the vendor context it is, and update every order factory that uses it. Nothing about order building, symbol info or cache handling should change. This is a readability fix only.

In this factory, almost every decision goes through one inherited member with an unclear name, `낒넆냗`. Through it the factory reads `ConnectionSettings.ConnectionType` to choose the placeholder text, and `ConnectionSettings.IsPortfolioMargin` to decide whether margin type is shown. It reads `Settings.OpenInterestMode` to decide whether open interest is attached. It also reads a long list of cache entries: `CurrentLeverage`, `CurrentMarginType`, `OpenInterest`, `Positions`, `NettingType`, `Tickers`, `TickerSource`, `PremiumIndices`, `LeverageInfo`, `OpenedPositions`, and `PositionIdByOrderId`, which it both adds to and removes from. Because the name says nothing, a reader cannot tell at a glance that these are all reads and writes on the same shared context.

There is no functional bug here. The need is plain legibility. `CoinFuturesOrderFactory` takes a `VendorContext context` in its constructor, so the member is clearly that context, and `vendorContext` says so directly. I will rename the member once where it is declared, which is probably the shared order factory base. Then I will update every use site.

I considered two alternatives the code suggests. One is to use the constructor parameter `context` directly in the coin futures factory. That would only help one subclass. This file, the margin factory and the trade-message factory would still go through the opaque member. The other is to add a second, well-named property that forwards to the old field. That leaves two names for one object and doubles the confusion. A straight rename keeps a single member and a single meaning, so I prefer it.

The change has to reach every file that touches the member. That includes this futures factory and the margin factory. The margin factory builds `MarginBalanceCalculator` from the cache, checks `Settings.UseAutoBorrowing`, and reads `IsolatedMarginAccountInformation` and cached `Orders`. It also includes the coin futures factory's position valuation against `Cache.Symbols`, and the trade factory that notifies `UserActivityObserver`. Other subclasses or helpers may use the member too. The compiler will catch any use I miss, because the old name will stop resolving. I also need to make sure no local, parameter or lambda already in scope is named `vendorContext`. A clash would either fail to compile or silently bind to the wrong thing. In `TryGetLeverageBracket` the member is read outside the lambdas, so capture behaviour stays the same.

Edge-case behaviour must stay exactly as it is. Leverage info is added only when `CurrentLeverage` has the symbol. Margin type is shown only when portfolio margin is off and the cache has an entry. Open interest is attached only when the mode is non-zero and a value is cached. Closing a position throws when the position is missing or has no entry price. In `MultiPosition` netting, the position side is taken from the order side. A missing ticker falls back to `TickerSource`, and a failed fetch leaves the price at zero. The order-to-position link is dropped when an order closes. All of this is the same logic under a new name.

A test should pin down that behaviour rather than the name. Useful cases are a symbol with and without cached leverage and margin type, with portfolio margin on and off. Open interest should be checked with the mode at zero and non-zero. Closing a position should be checked when the cached position is missing, and when it exists without an entry price. Hedge-mode position side should be checked for a closing buy. `PositionIdByOrderId` should be populated for a close-position order and cleared when that order closes. Each case should produce identical results before and after the rename.